Closing a stream for an entry read out of a pack leaves the underlying handle open. That handle was opened just for that entry, so every entry read leaks an open handle until finalization. Disposing the entry stream should release the handle it wraps.

LimitedInputStream gives a read-only view of the next size bytes of the proxied stream, starting at its current position. It doesn't override Dispose, so disposing it does nothing to proxied. The pack probably opens a fresh stream for each entry and hands it over wrapped in this view. Callers only hold the wrapper, so they have no way to close the real handle. I'll make the view own proxied: override Dispose(bool), dispose proxied when disposing is true, then call the base. Leaving it to callers to close proxied themselves isn't realistic, because they never see it. I'll also update the class summary to state the ownership. Any caller that passes in a stream it still needs afterwards would now break, so the other construction sites still need a look.

The existing test builds the MemoryStream inline. I'll pull it into a local so that after disposing the view the test can check that proxied.CanRead is false. The test keeps its checks on the 4-byte limit and the 0 returned on the second read.